The dev panel is not covered by MissionUI's tables. Its debug texts (timescale, hotkeys, descriptions) and the debug dot that replaces the crosshair are not registered as elements, so they cannot be reached the way other panels' elements are. They should be registered like the rest.

MissionUI keeps two per-panel tables keyed by PanelEnum. One lists child objects that belong to a panel even though they sit outside it, such as the journal item prefab and PlayerStats. The other lists element paths with an optional component after a colon, like "StatsEMF:UiGadgetGauge". PanelEnum.Dev has no entry in either table, so its texts and its dot icon never become elements. I am adding Dev to both. "DotIcon (debug)" goes in the first table, probably because it lives outside the DevGUI hierarchy. The four element paths go in the second, each typed to Text or Image.

The element names need matching members in the Dev element enum, and that is probably generated or written elsewhere, so I still need to check it. The parenthesised name "DotIcon (debug)" must be copied exactly. A test should pin down that Build resolves all four paths under the Dev panel and that each one gets the right component type.